The generic parsing helpers in this business-object class trigger compiler warnings for unused variables: a local whose assigned value is never read in CanParse<T>, and a TypeConverter that is created but never used in the object overload. Clean these up so the build stays warning-free, with no change in behaviour.

In CanParse<T>(string), the code declares a local returnParm of type T and assigns default(T) to it inside the array initializer used to build the arguments for the reflected TryParse call. That assignment has no purpose. Reflection works with the boxed value in the object array, and the parsed result is never read back. The object-based overload has a similar problem: its else branch builds a TypeConverter from TypeDescriptor.GetConverter(typeof(T)) and then ignores it, simply returning CanParse<T>(obj.ToString()).

The fix is to put default(T) straight into the parms array, delete the returnParm declaration, and delete the unused converter line. One might instead start using the converter as a fallback, but that would change which inputs are reported as parseable, and the goal here is cleanup only. Callers should see the same true/false results as before. One difference is that the converter lookup no longer runs. A test should pin down unchanged results for a type that has TryParse, such as int with both valid and invalid strings, and for the object overload's else path.